The data-type reflection code reads unevenly. Attribute checks go through static helper calls such as AttributeHelper.IsDefined<OnSerializingAttribute>(method), while much of the surrounding code already uses fluent extension calls on the member or type. The code also mixes a raw `as` cast with the helper style, and it reads DeclaringType directly where member ordering depends on which type a member comes from. I want these spots to read in one consistent fluent style. Behaviour must stay exactly the same: callback discovery, Flags handling for enums, system-type detection and inheritance-based member ordering.

Today the type-description code walks over methods looking for OnSerializing, OnSerialized, OnDeserializing and OnDeserialized, and calls the static AttributeHelper.IsDefined<T>(member) each time. It uses the same helper to detect FlagsAttribute on an enum type and OpcDataTypeMemberAttribute on a field or property. That helper only forwards to HasAttribute<T>, which returns false for a null member and otherwise calls member.IsDefined(typeof(T)). I plan to make IsDefined<T> an extension on MemberInfo and switch the call sites to method.IsDefined<...>(), type.IsDefined<...>() and member.IsDefined<...>(). Type derives from MemberInfo, so the Flags check works unchanged. The generic, parameterless form should not clash with the framework's instance IsDefined(Type, bool) overloads. Because extension calls on a null receiver still reach the helper, the null guard in HasAttribute keeps its effect.

For member ordering, the code groups fields and properties by member.DeclaringType and then looks that type up in the inheritance list. I will give this a named extension next to the other MemberInfo and Type helpers. It returns DeclaringType, so the ordering and the null filter keep their results. It also gives one place to change if the idea of an "origin" type needs refining later. The builtInTypeNodeId lookup moves from an `as` cast to the As<IOpcContainer<NodeId>>() form. That helper probably exists already, but I still need to confirm it returns null on a type mismatch the way `as` does, or the null-conditional chain that follows breaks.

Tests should hold the behaviour fixed. A type with all four serialization callbacks must still have each one found. A [Flags] enum must still resolve to OpcEnumType.Values. Inherited data-type members must still sort by inheritance index. System-type detection through TypeId must give the same result for built-in and custom types.